In MainSc_02, the per-ground tables GroundC, LuZhang_Y and GroundLong repeat their sizes by hand in every initializer, next to the values. This is a cleanup to make those tables easier to read and edit. The values and the shape of the data must not change, so the game behaves exactly as it does now.

Today GroundC is declared as a four-element float array. LuZhang_Y and GroundLong are jagged arrays with four rows, and each row carries an explicit length: 2 for LuZhang_Y and 3 for GroundLong. Those counts say nothing the values don't already say. They are also a trap. C# rejects an initializer whose element count doesn't match its stated size, so adding a fifth ground type or a column means changing numbers in several places. I'll drop the explicit sizes and let the compiler infer them from the initializers. Every value stays the same, so the lengths come out as before.

I'm not switching to a rectangular float[,] even though the rows are uniform. That would change how other code indexes these fields, and nearby code should still be checked for that. Behaviour shouldn't move. A sensible check is that GroundC.Length is 4, each LuZhang_Y row has 2 entries, each GroundLong row has 3, and a few spot values like GroundLong[3][0] = 3.85f still match. A related rename of whatButton to nextSence in CustomsSc is part of the same tidy-up.